After a scene reload, the tutorial code in WelbeVel.Tutorial can throw or do nothing. The `locations` array of MapLocation objects is found once and then kept. When the map scene is unloaded and loaded again, those entries point to destroyed objects, so SetHub and HideSettlements work on stale data. Also, when `MenuManager.Instance` is null, the code finds a fallback manager but then still reads from `Instance` to get the "DailyRewards" menu, which throws. Both paths should keep working across scene changes.

In three places the code takes `MenuManager.Instance` into a local `manager`. If that is null it uses `FindObjectOfType<MenuManager>()` instead. Then it calls `MenuManager.Instance.GetMenuInfo("DailyRewards")` anyway, so the fallback is never used, and a null Instance gives a NullReferenceException. The fix is to call `GetMenuInfo` on `manager`. In the second of those places, `Destroy(dailyRewards.MenuRect.gameObject)` is called with no null checks at all. I won't widen this change to cover that; it still needs a look.

The `locations` cache is filled only when it is null. The comment there says SetHub expects the list to be filled. A nearby comment notes that the `!` check catches a map destroyed by a scene change, so stale references from earlier scenes are a known problem in this class. After a reload, the array is not null, but its elements compare as destroyed Unity objects. I'll refresh the cache when it is null or when its first element tests false with `!`. That relies on all locations living and dying together in one scene. Checking only index 0 is cheap and fits that. Scanning every element would be more thorough, but it costs a loop before each use. An empty array is left alone, because the length guard stops the index access.

The same condition goes into both SetHub and HideSettlements. A test should load the map scene, call HideSettlements, reload the scene, and call both methods again. It should check that the new MapLocation instances are affected and that nothing throws. A second test should null `MenuManager.Instance` while a MenuManager exists in the scene and confirm that "DailyRewards" is still removed.